Post-condition actions on tests only partly work when a tree runs. A folder's post condition set to "skip the folder" is honoured, but the other actions that should stop the remaining tests do nothing. These are skip to next loop iteration, skip past the loop, next category, complete stop (with or without retry), ignore session and restart the tree. Branching on error does not jump to the chosen test. Conditions attached after a test joins the tree cannot see the tree's global variables and tests. A leaf's properties should also be saved to XML under a stable element name without duplicating folder properties. Test trees need to behave as configured.

Today, in the part of `CanTestRun` that consults the folder's post-condition action, the only action that holds a test back is `SkipTheFolder`. When that action is set, nothing assigns `test = true`, so the test keeps its earlier value, which is probably false. Every other action falls through to the tool-test check or to `test = true`. So a post condition that asks for a complete stop, the next loop iteration, the first test after the loop, the next category, ignore session, or a tree restart has no effect on which later tests run. The tool-test check also comes before the skip check, so a tool test under a skipping folder still runs when it is right-click run.

I want one helper, `SkipsTests`, that names the actions after which the rest of the folder must not run. I check it before `ToolTest`. Under a skipping action the test runs only if `Properties.TreeMustRun` is set, because must-run tests are meant to survive skips. `RestartTestTreeWithoutMustRuns` is the exception. It says must-runs are not wanted either, so it gets its own branch that sets test to false outright. I considered adding more `!=` comparisons to the existing else-if. A switch in one place is easier to extend, though, and it leaves room for the must-run exception.

Branch on error needs its own gate after that chain. While `GlobalStatus.BranchOnError` is set, every test that would otherwise run is skipped unless its index matches `BranchOnTestIndex`. I compare both `Index` and `OriginalIndex`, trimmed, since indexes can be renumbered and may carry spaces. The target itself must pass this gate. Ending the branch state is left to PreRunSteps, which still needs a look to confirm it clears the flag once the target starts. The pre-condition check still applies after the gate.

Conditions find global variables and other tests through `cnd.root`. The `Root` setter only pushes the root into the scenario, pre- and post-conditions when the value changes, and the `Parent` setter only assigns `Root` when it differs. A condition attached after the node already has its root, for example from a dialog, therefore never gets it. The scheduler's root-folder assignment sets each node's parent again, so dropping both equality guards is enough. Each re-parent re-propagates the root, which is cheap and harmless.

For XML, I mark `Properties` with `XmlIgnore` and add `LeafProperties`, written as element `TestProperties` and hidden from the property grid with `Browsable(false)`. It returns null for a `FolderTest`, because folders write their own FolderProperties or RootProperties, and a null element is not written. The setter ignores null and otherwise goes through `Properties`, so the owner is still set after deserialisation. Existing saved files that use the old element name still need a look for compatibility.

Tests should run small script trees through the scheduler. A Branch post condition on A targeting D by index, and on D targeting G by name, must run only A, D and G. CompleteStop and CompleteStopNoRetry after A, inside or outside a folder, must leave only A run. SkipTheFolder must skip the rest of the folder and continue with the test after it. Pause must hold the tree after A until it is resumed. Loop runs over folders and dialog-made pre conditions that refer to an earlier test's result also need covering.